On the purchase invoice form, the combo boxes for unit, warehouse, invoice type, fund, payments, cost center, currency, update price and batch number do not sit with the other entry fields. The panel that should hold the invoice entry area has no visible size, so the layout is broken. The combos belong to the form itself and float outside the panel's grouping. I want these selectors placed inside the same entry panel as their neighbouring labels and text boxes, and the panel to have a real size so the whole entry area shows and lays out correctly.

Right now the designer code for FrmPurchaseInvoices creates a set of ComboBox fields: CmbUnitName, CmbWarehoseName, CmbTypeInvoice, CmbFund, CmbPayments, CmbCostCenter, CmbCurr, CmbUpdatePrice and CmbBatchNo. Each gets a location on the grid the entry fields follow, with columns at 8, 138, 268 and onward in steps of 130, and rows at 30, 108, 186 and so on. Each is then added straight to Me.Controls. Later in the method, Panel1 itself is added to Me.Controls with its size set to New Size(0, 0). A zero-sized panel shows nothing, and controls added directly to the form sit in form coordinates. They are not grouped with whatever Panel1 is meant to hold.

The cause is that the combos are parented to the wrong container, and the panel has no size. Going by the coordinates, the combos share the grid with TxtPrice, TxtOrderNo and the Label controls, so they are meant to be part of the entry area. I still need to check which container those neighbours are added to. If they are already in Panel1, then reparenting the combos is clearly right. If they are not, I should look at whether they need the same treatment elsewhere in this file.

I plan to change the Add call for each of these combos from Me.Controls to Me.Panel1.Controls, and to give Panel1 a real size of 1300 by 420. I pick that size to cover the grid. The rows visible here run down to y = 316 for CmbBatchNo. The columns reach at least x = 1048 plus a width, so 420 tall and 1300 wide leaves room. I will not convert the locations to a different origin. Child coordinates are relative to the parent, so the existing Point values stay as they are. Panel1 is itself added to the form, and its own Location decides where the block appears. That Location still needs a check.

The other panels and groupBox2 also get New Size(0, 0) in the same block. I am leaving those alone here, because this task is only about the invoice entry area. I note that they probably have the same problem. Another option would be to dock Panel1 or set it to AutoSize. That changes layout behaviour more broadly than a fixed size, and the rest of the file uses explicit Size assignments, so a fixed size keeps it consistent.

There are edge cases. The z-order in Panel1 follows Add order, so the combos should not overlap sibling controls at the same points. Each combo has its own column slot, so they should not. Any code-behind that walks Me.Controls to find these combos by name will stop finding them after the move. I need to search for lookups like Me.Controls("CmbFund") or Controls.Find calls without searchAll. Tab order may also shift because the parent changes.

For a test, I want to load the form and assert that each of the nine combos has Parent equal to Panel1. I also want to assert that Panel1.Size is 1300 by 420, and that each combo's Bounds lies inside Panel1.ClientRectangle. Finally, the test should confirm that these names no longer appear among the form's direct children.